Today a stored credit card can only be loaded by its ID. Callers that have only the card number, such as a card being entered again, cannot tell whether it is already on file. They need to look a card up by its number and get the stored card, or a new one when none matches.

Right now CreditCard can only be built empty or from a CardID, which calls Load when the ID is above zero. Card numbers sit in the CC table's CCno column in encrypted form, so a plain-text comparison in SQL will never match. I plan to encrypt the incoming number the way stored ones are encrypted, with EncProvider.ECPTString and CreditCardCollection.PKey, and query on that text. This only works if the encryption always gives the same output for the same input, which I still need to confirm. The alternative the collection suggests, loading every card and decrypting each one to compare, reads the whole table for every lookup, so I am not taking it.

The new constructor chains to this() so that when nothing matches, the card stays new with ID 0. If several rows match, the reader fills each in turn and the last one wins. The number must be formatted exactly as it was when saved. How a null CardNo behaves in ECPTString still needs a look. A test should show that a saved card comes back with its ID when looked up by number, and that an unknown number gives ID 0.